Several parsing routines in this detector code use local variable names that say nothing about what they hold. There is `dStructIndexAndLifeTime` for the parsed index/lifetime result, `a` and `b` in the absorbance spectrum parser, and `fd` for the fetched data record in `ResolveData`. Reading or reviewing these methods means working out by hand what each variable represents, which slows maintenance of code that decodes device protocols. I want these locals renamed so each name describes its contents. Parsing behaviour, return values and edge-case handling must stay exactly as they are.

Three methods here decode instrument responses, and each has locals whose names hide their meaning. In the first, the code takes the substring from `index` and builds an `IndexAndLifeTime` object. It parses two characters starting at offset 4 as the index and six characters starting at offset 7 as the lifetime, then returns the object. The object is called `dStructIndexAndLifeTime`, and that prefix reads like a leftover type tag that adds nothing. I'll call it `indexAndLifeTime` so it matches its type.

The spectrum parser is the worst case. It converts `res[1]` and `res[2]` from hex into a `ScanRange` and reads `itemCount` from `res[3]`. It then computes `a` as `End - Start + 1` and `b` as `res[4].Length / itemCount`. `a` is the number of wavelengths the scan range covers, and the method returns null when that differs from `itemCount`. `b` is the width in hex characters of each absorbance value, because the loop slices `res[4]` at `i * b` for `b` characters. I'll rename them `wavelengthCount` and `valueLength`, which makes both the check and the slicing readable. The arithmetic stays identical: integer division for the width and the same `!=` comparison. The error and sign-bit decoding of `dwAbsorbance` is untouched.

In `ResolveData`, `fd` holds the `DataSon` returned by `_sendManager.TryFetchDataSon`. I'll call it `dataSon`, after its type. Every use has to follow, and there are several: the empty-string check, the length-under-4 guard, `LastIndexOf('A')`, the `Split` on A/B/C/D/colon, and the four `DateTime = fd.DateTime` assignments on the SignalA through SignalD entries. Missing any one of them would fail to compile, so the compiler will catch an incomplete rename. I also need to make sure `dataSon` doesn't shadow an existing field or parameter. `this._sendManager` uses an underscore prefix, so a bare `dataSon` probably doesn't collide with anything, but I'll check the class.

I'm keeping this to local renames rather than pulling the hex slicing or the four repeated signal blocks into helpers. Those blocks could be folded into a loop over `result` indices, but that changes control flow. For example, there is the early return when `result.Length < 8` after A and B have already been added. A pure rename carries no risk of altering which signals are emitted in partial frames. The `Value = ret * 2 / (100 * this.CalibrateFactor)` scaling stays as it is for the same reason.

These are all method locals, so nothing outside the file refers to them and no callers need updating. The names don't appear in any serialised format either. The only thing that could matter is a reflection- or string-based reference, which would be unusual for locals. A quick search of the project for the old identifiers is still cheap, and I'll do it.

Tests need to show that behaviour didn't move. For the spectrum parser, one test should use a response where the scan range count equals `itemCount` and check the decoded float list. Another should use mismatched counts and expect null. For `ResolveData`, I want frames with four signals, with only A and B (fewer than 8 split parts), shorter than 4 characters, and with no 'A'. Those should pin down the count, the signal names, the values and the timestamps taken from the fetched record. For the lifetime parser, one test should assert the index and lifetime taken from their fixed offsets.